On Linux under Mono, event log watching fails even when the configuration never asks for the newer Windows event log API. The methods that set up and start event log watching cannot run there at all, because they create an object that depends on event-reading types Mono does not provide. I want these methods to work on Mono when only the older path is used, and Windows behaviour to stay the same.

Right now two places construct EventLogRaisingType2 inline: the loop over INIWatchSRV_EventLog.INIWatchEventRaisings in the "Windows2008 EventLog 新API" branch, and the instance-creation loop in EventLogStart. The runtime checks the branch at run time, but the JIT compiles the whole method first. On Mono, the reference to EventLogRaisingType2 pulls in the Eventing.Reader types it holds. Those types are missing, so compiling the enclosing method fails. The old-API else branch then never gets a chance to run.

My fix is to move construction into a small private helper that is the only code mentioning the type. The helper is then compiled only when something calls it, which happens on the new-API path. It has to be marked NoInlining, or the JIT could fold it back into the caller and bring back the failure. Its declared return type should be EventLogRaisingBase rather than the concrete class, so the caller's view of the signature does not name the missing types either. That assumes both lists accept the base type, which I still need to confirm. I also need to check whether the EventLogStart loop is reached only on the new-API path; if so, the helper is never compiled on Mono. A test should pin down two things. On Mono, the old-API setup and EventLogStart run without a type-load error. On Windows, the new-API path still produces EventLogRaisingType2 instances.